Buying a chest from the shop (the "bcht" request) currently spends the gems and uses up the purchase, but the result has zero gold and no cards. The player pays for nothing. A bought gold chest should give its configured gold and cards, and those cards should land in the player's fleet.

Today the test for buying chest id 2 checks that the reply carries gold of 0 and an empty card list. It also checks that gems drop to 200 and that LeftBuyTimes for that shop item falls to 0. So the purchase path does the accounting but never rolls or grants the chest's contents. The fix belongs in the chest-buying job. It should open the chest through the same chest-opening logic used elsewhere, probably the Telnenex.SailCraft.Game.Chest code, instead of hand-building a reward. It must then add the gold and cards to the player before replying. The exact place still needs a look.

Per the test comment, the gold_chest config gives 50–100 gold and 10 cards, including a guaranteed bs_human_01 (10101). Because the draw is random, the test should use ranges instead of exact values. It should check gold within 50–100, that card counts sum to 10, that 10101 is present, and that every returned protypeId exists in FleetModel through GetBattleShipModeByProtypeId. The existing gem and buy-times checks stay.